The sub-group lookup and the stock list both build their own "IN (...)" clause from a comma-separated code text, and each carries its own copy of the parameter loop. Three copies of the same logic can drift apart. Consolidate them so that all three filters expand codes the same way, with no change in results.

Today the sub-group query splits sta_ana_grup_kod on commas and adds one parameter per code, named "@ana_grup" plus a counter. It then joins those names into an IN list. The stock list method does the same thing twice, once for aktif_grup with "@grup" and once for aktif_alt_grup with "@alt_grup". A null or empty text becomes a single empty code in every case. That matters because the alt-group filter compares against @alt_grup='', a separate name from the first list parameter, @alt_grup0. The shared helper has to keep that behaviour exactly.

I am adding a static KodListesi(command, ad, kodlar) to the stock class. It returns " IN (@ad0,@ad1,...)" and adds one parameter per code. I am putting it there rather than in each caller because the stock list already owns the pattern. In the sub-group method I replace the loop with a call using "@ana_grup". The parameter names come out the same as before, so the rest of the SQL is untouched. A test should check that one code, several codes, and a null or empty text all give the same rows as they did before.